The driver update list row uses two controls named image13 and lblVulnerablityFixStatus, and the progress bar rectangle is called rectangle2. These names say nothing about what the controls are, and one points at an unrelated vulnerability fix. We want them renamed to say what they are, so the code stops misleading readers and is easier to maintain.

The two methods in this file that disable and re-enable the dashboard rows set IsEnabled on each control in the driver update row. Two of those controls are image13 and lblVulnerablityFixStatus. Both belong to the driver row: they sit beside imgDriverUpdateList and lblStatusDriversUpdateList. So lblVulnerablityFixStatus is misleading, and image13 tells you nothing. I am renaming them to imgDriverUpdateListStatusImage and lblStatusDriversUpdateListLabel, which follow the naming of the other driver-row controls. I considered adding only a comment, but the rename fixes every place the names are used.

A pure rename has to be consistent, or the build breaks. That covers the field declarations, the construction and CreateRow call, the MouseDown handler names and the doc comment that mentions them. The progress loops that set rectangle2.Width need updating to rectProgressBar, and any remaining references in the files I have not opened still need a look. Behaviour must not change, so a check should confirm that the driver row still disables and re-enables all of its controls.